File-type lists are matched as plain text rather than as separate entries, and this causes several problems. Removing ".doc" also cuts the text out of ".docx". The first entry of the library can never be removed. Adding ".do" to a folder that already has ".doc" is silently skipped. Removing a folder type in a different letter case does nothing and can leave a trailing "|". Saving settings when no folder has any types writes no root element, so the chosen SQL account is lost on reload. Types should be matched as whole entries, case-insensitively for folders, and settings should always save.

All three list operations treat the pipe-joined string as plain text. In removeFileTypesLibrary, the guard is IndexOf(s) > 0, so an entry sitting at position zero (the default library starts with ".txt") is never removed. The Replace(s, "") that follows deletes any occurrence of the text, which turns ".docx" into "x" when ".doc" goes. In addFileWatchType, the IndexOf test finds ".do" inside ".doc" and treats it as already present. In removeFileWatchType, the comparison uses aType exactly as given, while adding lower-cases it, so ".TIF" never matches a stored ".tif". It also does a substring Replace, so removing ".tif" damages ".tiff", and it trims only a leading separator, leaving a trailing "|" behind.

I want one rule across all three operations. I wrap both the stored string and the candidate in "|" and search for "|type|". Removal replaces that with a single "|" and then strips separators from both ends. I could split into a list and join it again, but the values are stored and read as joined strings everywhere. The wrap-and-search form keeps the surrounding code, including the existing "||" collapse, working unchanged. For folder types, removal lower-cases aType just as adding does. Because the library test becomes "> -1" on the wrapped string, the first entry can be removed like any other. I also need to look at isWatchFileType and make it use the same whole-entry test, with extensionless paths (folders) still accepted, so that matching and storage agree.

The save problem is separate. Inside the loop over type entries, sqlType.AppendChild(fileWatcherElement) and doc.AppendChild(sqlType) run on every pass. When there are no entries they never run, so the document has no root and the SQL account and library are not written. I will move both calls after the loop so they happen exactly once, whether or not entries exist.

Tests should check that adding ".tiff", ".doc" and ".tif" yields ".tiff|.doc|.tif". Removing ".do" should then change nothing, and removing ".TIF" should leave ".tiff|.doc" with no stray separator. Removing ".txt|.tif" from the default library should drop the leading ".txt" and the standalone ".tif" while keeping ".tiff". A second test should clear the watch types, set an account, save, reload, and confirm the account survives.